The script runner cannot play the publisher's build. Its title scene, and the lobby that title scene loads under its own name, are not known to the runner, so loading them goes nowhere. A script also cannot load a scene directly, for example with click SceneManager.LoadScene start, because click only finds game components. Scripts should be able to start from the publisher's title and go through to its lobby.

Today Run registers the logo, lobby, play and start scenes, and nothing else. Click looks up the type with typeof(SceneLogo).Assembly.GetType on the text before the last dot. That lookup only searches the game's assembly and needs the name as that assembly knows it. SceneManager lives with Player's assembly, probably inside a namespace, so the bare name gives null and no method is found. I will keep the game-assembly lookup first, so game types still win. When it fails, I will fall back to the first type in Player's assembly whose simple Name matches. Making script authors write namespace-qualified names would also work, but scripts should read the way the scene buttons do. The risk is two types sharing a simple name: FirstOrDefault picks one and the script cannot say which. For a static method there is no live object, so obj comes back null, and the code further down that invokes the method needs a look to confirm it passes null for statics. GetTypes can also throw if a type fails to load.

For scenes, I will register the publisher's title as startVelrovo with its own scene class. I will also register lobbyVelrovo against the existing SceneLobby, because that is the name the title loads the lobby under. A test should run click SceneManager.LoadScene startVelrovo and check that the flow reaches lobbyVelrovo. It should also confirm that existing instance clicks on game components behave as before.